The Calibration dialog built by the test host has no confirmation prompt attached. Any Calibration step that asks the user to confirm has nothing to show, and tests cannot check it. The prompt should exist, be reachable through the dialog, and start hidden.

In the Host setup, the Calibration dialog gets its vertical grid, its modelPic transform, the slider's change listener, and submit listeners for the fixed-angle, min and max inputs. Its confirmDialog panel is never bound. Calibration probably turns that panel on and off by alpha, for example before resetting or discarding edits. With the field unset, that path probably hits a null panel, and a test cannot ask whether confirmation is showing.

I'll bind it with the same Field helper the other members use, naming the child "ConfirmDialog", and set its alpha to 0 straight away so it starts hidden. I'm using alpha instead of deactivating the GameObject because the tests read the UIPanel's alpha to see whether the prompt is up, and Calibration probably shows and hides it the same way. A test should check that alpha is 0 right after the dialog opens. It should also check that alpha changes only when a confirming action is triggered, and goes back to 0 when that action is confirmed or cancelled.